The DocDesigner details pages pull in namespaces that no longer hold anything they need, so the project carries stale dependencies and is hard to cover with tests. The designer pages should build cleanly, with PDF and email generation still reaching the right script modules.

This page file currently imports mibetix.DocDesigner.JSInterop, mibetix.DocDesigner.PDFTemplates and the FilterModels, ModelsCustom and ModelsReports namespaces from mibetix.shared. The new tests build the PDF interop wrappers from nothing but mibetix.DocDesigner.DocDesignerPages.DetailsPages. So those types are probably meant to resolve from the pages' own namespace, which leaves the JSInterop and PDFTemplates imports with no purpose. The three shared model namespaces look unused here too. Another file likewise drops its mibetix.PDFTemplates.Data.Templates import. I'm removing the imports rather than adding aliases, because keeping them would tie the pages to namespaces that are probably being emptied or retired. The remaining usings stay as they are.

Edge cases: any type in this file that still lives in a removed namespace will now fail to compile. I still need to check every symbol the page uses after the imports go. The tests should pin down the following. Browser PDFs call generatePDF through the designer's own module, and MAUI PDFs and email HTML go through the templates module. ResizeImage2 scales a 2000×1000 logo to 500×250. The email settings and content cover toggles report true. The confirm dialog returns the edited address.